In the game track generator, the checkpoint placement code stores the gap between checkpoints in a variable called `oneish`. The name does not say what the value means, so the logic is harder to read and maintain. It should be renamed to something descriptive, with behaviour unchanged.

Right now, while checkpointIndex is below GameValues.CHECKPOINT_COUNT, the generator computes 1f / (CHECKPOINT_COUNT + 1). It multiplies that by checkpointIndex + 1 to get a sample position on checkpointCurve. It scales the result by TRACK_SIZE and floors it, then compares it against the floored currentMaxX to decide whether to advance checkpointIndex. The nearby comment already says that with 3 checkpoints the curve is sampled at 0.25, 0.5 and 0.75, so the value is plainly the even spacing between checkpoint positions. The name `oneish` hides that. It suggests something close to 1, which it is not.

I'm renaming it to checkpointSpacing, which matches the comment. I'm keeping the local variable rather than inlining the division, because the name is what explains the arithmetic. The variable is local, so nothing else needs to change. No new test is needed, since the computed values are identical. Any existing tests of checkpoint placement should still pass as they are.